In the AlertManager code that builds diary alerts one time per new task, the local that holds the assigned staff member's ID is called ClientID. It actually holds the AssignToID from each row, and the code uses it as the key for every staff, partner and manager lookup. A comment has to warn readers that the name is misleading. This invites mistakes, such as someone treating it as a real client ID. Please give the variable a name that matches what it holds and update the comment to suit. Alert behaviour must stay exactly as it is.

At present the loop over dtNewData.Rows reads the "AssignToID" column into a local int named ClientID. That value is then passed to RelateFunctions.GetString against the "Staff" table to fetch Name, FirstName, Email1 and Mobile1. It is also passed to RelateFunctions.GetID to fetch PartnerID and ManagerID. Later it is compared with PartnerID and ManagerID, so a partner or manager who is also the assignee gets no second entry about their own task. That check runs in both the email branches and the SMS branches. Nothing about the value is client-related. The comment above the assignment even starts with "Despite the variable name", which admits the name is wrong.

The cause is only naming. The data is right and the logic is right, but the identifier says the opposite of what the code means. This module deals with clients, staff, partners and managers. A reader who sees ClientID passed to a Staff lookup could reasonably think it is a bug and "fix" it into a real one. They might also reuse ClientID for real client data further down.

The most direct fix is to rename the local to AssignToID, matching the column it comes from. The surrounding code already names things that way: PartnerID and ManagerID match their Staff column names. StaffID would also be accurate. However, AssignToID keeps a one-to-one link with the data row, which makes the row-reading line easy to check. I am not adding a helper or restructuring the loop. That would widen a change that should have no behavioural effect.

The rename has to reach every use. There is the declaration near InsertAlertData and the assignment from drNewData.Field<int>("AssignToID"). There are the four staff GetString calls and the two GetID calls. There are also four inequality checks: partner and manager, each once in the email section and once in the SMS section. Any use I miss would no longer compile, because the old name will be gone. So the compiler acts as a check that the rename is complete. The comment loses its "Despite the variable name" wording and keeps the point about which lookups are keyed on this ID. The nearby comments about partners and managers not being told about their own tasks stay as they are.

I also need to make sure AssignToID does not clash with any other identifier in scope in this method, such as a field or another local with that name. The compiler would flag a clash between locals. A field with the same name would be shadowed silently, so that needs a quick look. The Convert.ToInt32 around an int field read is redundant, but it does no harm. I am leaving it alone so this stays a pure rename.

No test should see a difference. If there is coverage around building the diary alerts, it should still pass with identical output. One case to pin down: a row whose assignee is also their own partner or manager must still produce no partner or manager entry in either the email body or the SMS body. A second case: a row with a different partner and manager must still include both. Staff name, email and mobile lookups should still resolve from the assigned staff ID.